In the connection settings loader, the static field that tracks which line of the config file is being read has a vague name, `number`. Readers of the error-reporting code cannot tell at a glance what it counts. It should have a clear name, and behavior and error messages should stay exactly as they are.

Right now `Load` resets a static `number` to zero and increments it once for every raw line it reads from the file. This happens before trimming and before comment or blank lines are skipped, so the value is the physical line number. `Invalid` reads that field to build the message "Plati.ini, linia {n}: reason". The name `number` only makes sense once you read the doc comment, and on its own it could mean a port, a count of options, or anything else. Renaming the field to `lineNumber` makes both the increment site and the message interpolation self-explanatory.

This is a pure rename. The field stays static, and I keep the doc comment, since it still describes the field accurately. Making the counter a local and passing it to `Invalid` would be cleaner, but it would touch every call site, and that goes beyond the goal. I need to update all four references: the declaration, the reset, the increment and the interpolation. A test should check that a malformed line still produces the same message with the correct 1-based line number, counting blank and comment lines.